The web test suite has two private copies of the helper that builds unique test names: a prefix followed by the current clock ticks in hex. One copy lives in this test class and one in the pages tests. Keeping two copies means a fix or tweak to how names are generated, such as how uniqueness is achieved, has to be made twice and can drift. I want a single shared helper that both classes use. Every test should still get the same kind of fresh, prefixed names it gets today.

This test class has its own private static Name(string prefix). It returns the prefix plus DateTime.Now.Ticks formatted as lowercase hex. Every test here calls it to get names that don't collide with earlier runs against the same server and database: tiff output directories, job names passed to web.CreateJob, upload user folders, calibration curve names, missing font names and merged PDF names. The pages test class has a private static method with the same name and an identical body, so the logic is written out twice for no reason.

This class already reaches into PagesTests for shared helpers: it calls PagesTests.Sql to insert LackFonts rows. It also leans on ServerRunTests.Res and ServerRunTests.Pdf. So the established pattern in this project is to widen a helper on one test class and call it qualified from the others. I could move Name into a new shared utility class instead. But that adds a file for a three-line method and goes against how Sql is already shared. So I'll change the PagesTests copy from private to internal and delete the one here.

After that, every call here becomes PagesTests.Name(...). That covers the tiff directory, the export and import job names plus the upload user, the calibration curve, the source-resources job, the two font names, and the separation job with its merged output name. Behaviour stays exactly the same, because the body of the surviving method matches the one I'm removing. Internal is enough since both classes sit in the same test assembly. Public would expose a test detail for no gain. Other test classes may carry their own copies of Name too. I'll probably look for those and point them at the same helper, but this class only needs the qualification.

One property is worth keeping in mind even though I'm not changing it. Ticks-based names can collide when two calls land on the same tick, for example a and b in the missing-fonts test, or exp and imp in the export test. Those pairs have different prefixes, so they stay distinct. The risk would come from two calls with the same prefix in quick succession, and as far as I can tell no test here does that. Now that there's one implementation, any future fix to uniqueness lands in one place. That is the point of consolidating.

Nothing outside the tests depends on this method, so no production code changes. The using directives in this file are still needed for DateTime elsewhere, or at least removing the method doesn't force any change to them. I'll leave them alone.

For verification there is nothing new to pin down beyond the suite still compiling and passing. The existing tests already check that generated names round-trip. The calibration test asserts the curve name shows up in the listing, and the fonts test asserts both names appear in the font list. Those would fail if the shared Name returned something unexpected. So a green run of this class and of PagesTests is the check that the shared helper behaves exactly like the two copies did.